The method that applies marker, border and fill settings to a chart series has meaningless local and parameter names: color, color2, color3, color4 and borderEffect2. It is hard to tell which value is the fill color, which is the alternate color, and which local is the resolved value versus the incoming one. This makes the Monochrome and Solid fill logic easy to misread. The names should say what each value means. Behaviour must stay exactly the same, including how Monochrome and Solid fill modes treat the colors.

Right now the method takes two Color parameters, color and color2, and declares locals borderEffect2, color3 and color4. Reading the fill section, color4 is the value written to series.Color. It becomes Black in Monochrome mode and the first color parameter otherwise. color3 is the value written to series.AlternateColor. It becomes White in Monochrome mode and the second parameter otherwise, and it is skipped for Solid fill so the alternate color survives a switch back to Pattern or Gradient. borderEffect2 is the nullable borderEffect argument resolved to None when absent. The numbering hides all of this, and color3 pairing with color2 while color4 pairs with color invites mistakes.

I'll rename the parameters to fillColor and alternateColor. The locals become resolvedBorderEffect, newColor and newAlternateColor, matching the series properties they feed. I'm keeping the if/else structure and the compare-before-assign checks as they are. Those guards probably exist to avoid needless property-change work on the series, and folding things into ternaries or null-coalescing would widen a pure rename into a rewrite.

Renaming parameters is not quite free in C#. Any caller using named arguments such as color: would break, so I still need to search the project for call sites that pass these by name. Positional callers are unaffected. No logic changes, so existing tests should pass untouched. If coverage is missing, a test should pin three things: Monochrome forces Black and White, Solid leaves AlternateColor alone, and a null borderEffect yields None.